When a conditional attendance item is removed through ExcluirAtendimentoItemCondicional, the item log records it as a deletion, although the item is actually being cancelled. The audit trail should record this as a cancellation so the history matches what really happened to the item.

ExcluirAtendimentoItemCondicional calls GerarLogItem with AtendimentoItemLogTipoEnum.Excluir and saves the result before doing anything else. The comment that follows says only Valido items move to Cancelado, so the item is not deleted: it changes status. Anyone reading the log, or a report that filters on log type, sees a deletion that never took place. The fix is to pass AtendimentoItemLogTipoEnum.Cancelamento instead. The call, the arguments and the em.Save stay as they are. I keep the method name as it is, because renaming it would touch callers for no real gain.

One edge case stands out. The log is saved before the Valido check, so an item that is already cancelled probably still gets a Cancelamento entry. I still need to look at whether that should be logged at all. I also need to check whether other files compare log types against Excluir for conditional items, and whether Cancelamento exists in the enum. A test should call the method on a Valido item and assert that the saved log has type Cancelamento.